When the server closes the connection, the socket client does not notice and reports no error. Also, when a "\r\n" line ending is split across two reads, the message keeps a stray '\r'. Closes should raise the usual socket error, and messages should always arrive without the carriage return.

In the receive callback, EndReceive returns iRx, and the code goes straight into binary or text handling without checking it. A zero-byte read means the server has closed the connection in an orderly way. Today that case is treated as ordinary empty data, and the callback probably goes on to re-arm another receive. I want to detect iRx == 0 right away, report it through fireErrorSocket with code 0 and the message "Conexión cerrada por el servidor", and return without processing or re-arming. Callers already handle errors through that path, so a separate close notification isn't needed.

In the line splitter, the '\r' check looks at bufer[k - 1] only when k > 0. So when the '\n' is the first byte of a new chunk, the '\r' sitting at the end of the previous chunk is never seen. I'll test the accumulated sb at elfin - 1 instead, guarded by elfin > ant, where ant is probably the start of the current message, so the check never reaches into an earlier message. Tests should pin down three cases: a CRLF split across two reads, a CRLF within one read, and a bare '\n' message.